Several test classes each carry their own copy of the same small helpers. One types text into an input field and fires its end-of-edit event. Others find a named button or drag the mouse. These copies should live in one shared test host, so the behaviour is defined once and cannot drift.

In CouncilTests, a private static Type(InputField, string) sets field.text and then invokes field.onEndEdit with that text. The bribery steps call it twice, once with amount - 1 and once with amount. The same two lines appear inline in ShipTests, StartTests and GameHost.StartNewGame. ShipTests has a private Named helper for finding a StyledButton by name, and TradeTests has a private Button that does the same thing. The right-drag loop is copied in QuestTests and MenuTests. Every copy encodes the same assumption about how the engine delivers typed text, so a fix in one place would be missed in the others.

I'm adding TypeText to GameHost, which is already the shared entry point for simulated input, and replacing the local Type here with it. I'm not making Type public in CouncilTests, because the other classes shouldn't depend on a sibling test class. The behaviour must stay the same: the text is set first, then onEndEdit fires. The bribery assertions already check this, since the first amount leaves bribery at 0 and the second locks the bribe.